Several spell classes hold the caster's resolved skill level in local variables whose names say nothing about their purpose. The Surge spell calls its skill `hd`, and other spells use names like `things` or `fire`. These names make the level lookup and the damage scaling hard to read and easy to misread when several spells are compared. Rename the locals so they say what they hold. Gameplay behaviour must not change.

In the Surge spell's cast, a `Skill` local named `hd` receives the level of the caster's Surge skill. The level is floored at `ScrollLevel`. If the lookup throws, because `FirstOrDefault` yields a default pair with no Value, the catch sets the level to `ScrollLevel`. Each living enemy is then hit with a `FloatRange` whose two bounds both rise by `baseAmount * hd.Level`. Nothing about `hd` hints at a skill level, so a reader has to trace it back. The same pattern with equally vague names runs through the other spells: `things` in the ray spell, `fire` inside a Blizzard spell, `boo` for body weapons, and a curse condition named `confusionCondition`.

I will rename `hd` to `skill` here and use the same name wherever a spell has a single skill local, except the Blizzard spell, whose local becomes `blizzard`. The level lookup, the `ScrollLevel` floor and the catch fallback stay as they are; I will not restructure them. This is purely a rename, so every use must be updated together: the try block, the catch, and the damage range inside the loop. A missed reference would fail to compile rather than change behaviour. No new test is needed, though existing tests on damage ranges should still pass.